When the Frankfurter exchange-rate lookup throws, for example on a network error, a timeout or an unparseable response, the whole USD rate lookup fails and the fallback source is never tried. The fallback should cover thrown errors as well as failure results, so that a single flaky source does not break rate retrieval.

Right now TryGetUsdRateAsync trims and upper-cases the code, short-circuits USD to a rate of 1, and then awaits TryGetFromFrankfurterAsync. It checks IsSuccess and falls back only when that call returns a failed ExchangeRateResult. Any exception thrown inside the Frankfurter call, such as an HttpRequestException, a timeout or a deserialization error, escapes to the caller. The fallback is skipped at exactly the moments the primary is least reliable, and the doc comment even says so.

I want to wrap only the primary call in a try/catch that turns the exception into ExchangeRateResult.Fail(ex.Message). The existing IsSuccess check then sends control down the fallback path unchanged. That is better than wrapping the whole method, because errors from the fallback itself keep their current behaviour. I should also update the summary comment to match. Tests should make Frankfurter throw and assert that the fallback result comes back, and cover a Frankfurter failure result too.